Some test fixtures still seed an_enti with a numeric TIPO of 0, whatever the entity is, even though the column holds the entity kind as text: CLIENTE, FORNITORE, DIPENDENTE and so on. A line operator is stored with the same 0 as a web customer. The data these tests build therefore does not look like real data. Any code that filters entities by kind, such as the supplier lookup by VAT number, would treat these rows as no kind at all. The fixtures should give each seeded entity its real kind, so the tests exercise realistic records.

In this test class two tests insert into an_enti with TIPO = 0. ProductionDetectionEndedLoadsTheWarehouse creates TSAOE, the employee linked to the operator user through an_utenti_leel and to the machine through an_prz_impianti_daut. ECommerceClientOrderList creates E000098701, the customer who heads a web sales order. TIPO is a text column, so the bare 0 probably lands as the string '0'. That is not a valid kind, and it tells nothing about whether the row is a customer or an employee.

This matters now because lookups keyed on TIPO, like PrelevaAnagraficaElementiDaPartitaIva with "FORNITORE", rely on the text value. A fixture with '0' passes only as long as nothing under test filters by kind. Once something does, the test either stops matching or quietly tests the wrong thing. The same pattern sits in CommercioTests, and I am correcting it there in the same way.

The fix is to write the kind each row actually represents. TSAOE is a line operator reached as CODICEDIPENDENTE, so it becomes 'DIPENDENTE'. The e-commerce entity is its own CLIENTEFATTURAZIONE on an order, so it becomes 'CLIENTE'. I could drop TIPO from the inserts and rely on a column default. But I don't know what that default is, and an explicit value documents intent better. I also keep the column lists and the other values unchanged so each test's behaviour stays the same apart from the kind.

I should still check whether other fixtures in the project insert TIPO = 0 or other numeric kinds, and whether anything under these two tests reads TIPO. The warehouse-loading path and the client order list probably don't filter on it, so the assertions should hold. The kind-specific behaviour itself is pinned by a separate test. That test seeds a supplier and a customer sharing one VAT number, and a customer-only number, then checks that the supplier lookup returns the supplier and finds nothing for the customer-only number.